Icon and info image downloads in the build list hardcode a full content-server address. Retargeting the content server or its path means editing literal URLs scattered through the code. The download location should come from one shared base so a single setting redirects every image fetch.

Right now, when a cached sprite is missing, the build list builds a download URL from a fixed string per image type: one absolute prefix for icons and another for info images. It then starts downloadImageFile as an unawaited coroutine. Both prefixes share the same server path and differ only in the trailing folder, so the duplication is pure hardcoding. I'll replace each prefix with eyesBaseURL plus "icons/" or "info/". That lets the base live in one place instead of two literals. It needs to end with a slash, and I need to check where eyesBaseURL is defined and initialised, and that it's set before these coroutines run.

The manifest URL elsewhere in the class gets the same kind of treatment, with its version suffix coming from ManifestVersionNumber. That host is separate and stays its own string. Caching still reads from persistentDataPath/icons/ for both types, and I'm leaving that alone. A test should confirm both URLs resolve to the same addresses as before under the production base value.